The integration tests leak static player state from one test into the next. A tech cooldown from an earlier test's garage keeps counting and sending messages every second. A leftover player named "Tom" lets the summoner wait pass too early. Each test should start as a fresh player so results stay deterministic.

TankNetDataHolder keeps its data in statics, and these survive across tests in the same process. The setup creates the data directory, sets UNITY_PERSISTENT_DATA_PATH and boots a new Example.Start, but it never clears sTankCoolDown. A cooldown left over from an earlier test's garage probably keeps ticking and sending the 1002/145 message each second, which adds stray traffic to later tests. The login helper has a similar problem. It waits until sPlayer is non-null with Name "Tom", and if a previous test already set that, the wait passes at once, before TSM_ROOM_SUMMONER has been handled.

I reset both statics to null at the point where it matters. I clear sTankCoolDown in setup before the new Start boots, with a comment explaining why. I clear sPlayer just before the summoner message is sent, so the wait can only succeed once this run has filled it. A general reset inside TankNetDataHolder might be cleaner, but I keep the change inside the tests. I still need to check whether other statics in TankNetDataHolder leak the same way.